When a saved game exists but cannot be migrated to the current state version, loading does not fall back to a fresh game the way it does for missing or invalid save data. Loading should always yield a usable state at the current version, so players are not left stuck.

Right now the load callback handles only one failure path. If GetSavedGameData returns null, meaning neither the main nor the backup data is valid, it calls CreateNewState. Otherwise it passes whatever MigrateAndParseState returns straight to onDone. When migration fails, for example for a version 0 save whose old game config is not available, that result is probably null. The caller then receives a null model and no error.

The smallest fix is to treat a null migration result like missing data: compute the migrated state when data exists, otherwise null, and coalesce the result to CreateNewState. I prefer this over adding a second branch or changing MigrateAndParseState's contract, because this keeps the single fallback point the existing comment describes. I'll update that comment to mention migration failure.

The test writes a save containing only stateVersion 0, loads it, and asserts that the model's stateVersion is 6.